The editor's view models refer to the detailed video format values by several different, inconsistent names: DisplayPort11 in one place, DP11 or DP1 in another, and HDMI13, HDMI1 or HDMI10A elsewhere. This view model still uses the old spellings, so it no longer lines up with the DetailedVideoFormat names used in the rest of the project. It should use the same names everywhere. The video format picker must still hide DisplayPort 1.4, and each format must still show its existing localized description.

This view model does two things with DetailedVideoFormat. First, it builds a dictionary of selectable formats with resource keys, then drops DisplayPort14 from it. Second, it maps each format to a description string through a switch. The cases cover DisplayPort11, DisplayPort12, DisplayPort14, DualLinkDVI, HDMI13, HDMI14, HDMI20, HDMI21 and SingleLinkDVI. Those DisplayPort and HDMI spellings no longer match the names the rest of the code is moving to: DisplayPortVersion11/12/14 and HDMIv13/14/20/21. Left as they are, this file probably stops compiling, or it points at values that no longer mean the same thing.

Another fix is possible: keep the old members as aliases on the enum. I reject that. Aliases would keep the naming drift going, and switch statements would compile with two names for one value. Instead, I rename each reference to the matching new member. DualLinkDVI and SingleLinkDVI keep their names here. The resource keys, such as Fixed_DisplayPort11Description and Fixed_HDMI13Description, stay exactly as they are, so no translations need to change. The removal of DisplayPort 1.4 from the selections must carry over unchanged under the new name.

The same rename has to reach the summary factory, the colour-depth view model and the DTD view model. Those files also switch VGA, the DTDLocation values and the Supported values, so I still need to look through the project for any stragglers. A test should check three things: every format returns its intended description key, DisplayPortVersion14 is absent from the selection dictionary, and the HDMI and DisplayPort groupings in the other view models still give the same results for each version.